When importing an SMS recipient file, a spreadsheet that holds exactly one data row is rejected with the "content is empty" message, as if it had no data. A file with a single valid row should be accepted and processed. Only a truly empty file should get that message.

Both import paths in this sms module reject the loaded table with `dtXls.Rows.Count <= 1`. They then make `tr_note` visible and set `lblNote` to the empty-content text. That test treats a one-row table as empty. The likely intent was to skip a header row, but when the reader builds the DataTable the header probably becomes column names rather than a row. So `Rows.Count` already counts only data rows, and a one-recipient file is refused. I should confirm how the reader fills `dtXls` before relying on that.

The fix is to change the test in both places to `Rows.Count == 0`, keeping the null check and the existing messages. Both methods carry the same condition, so both must change together. A test should show that a file with one data row goes past the check and gets processed. It should also show that a file with zero rows, or a null table, still shows the empty-file note.